When the calibration constants dialog opens for a detector whose constants cannot be read, such as one not joined to a console, the controls are left in their designer defaults. Tooltips and the service-mode read-only and enabled states are never applied. The constants should stay locked outside service mode even when the read fails.

Right now the constructor calls RetrieveCalibrationConstants straight after storing iRemotePDA. That comes before the tooltips and before ctrlLambda1 and ctrlLambda512 get their ReadOnly and Enabled values from serviceMode. Everything sits in a try with a catch that swallows the exception. So if the read throws, control jumps past all of that setup, and the dialog may let a user edit or apply constants it could not even read. I'll move the read to the end of the try block, after the mode-dependent state is set. That way a failure leaves the controls as the mode allows. Wrapping only the read in its own try would do the same job, but reordering is smaller and keeps the single catch. One thing to check: whether RetrieveCalibrationConstants itself changes Enabled or ReadOnly on success, because it will now run last.

I probably also need to confirm that applyButton's Enabled state follows from these controls rather than being set during the read. The test should build a system with an unjoined "PDA#U09". It then opens RecallSetCalConstants with serviceMode false and asserts that applyButton is disabled.